The danger test level has an archer, bee, checkpoint and fatman, but no crawlers, so crawler behaviour goes untested. I want two crawlers past the fatman. One explodes as soon as the player arrives. The other runs left a fixed distance and stops inside that explosion. A crawler running left should stop after its set distance. The explosion should hurt only when the player's own collider enters it.

Enemies() places each danger far enough apart that the player meets them one at a time, and the checkpoint sits at 4800. Past the fatman at 5800 there is free room, so I put one crawler at 7500 and one at 8000. Their leftBound values, 1500 and 2000, probably make both wake when the player reaches about 6000. The first crawler's track is a single destroy point, so it explodes at once. The second runs at -600 for 450 units and then idles. It should stop around 7550, inside the first one's blast. I am not sure what the other Crawl arguments mean, such as -10000 and -1. I reuse them the same way for both points.

The crawler itself needs two fixes before this scene can work. Its ending check compares position.x minus curTrackStartX against endingDistance without Abs, so a leftward run never ends. It has to measure distance in either direction. The destroy trigger also fires for any collider that enters it. It should return early unless targetController.HaveCollider(other) holds, so that only the player's own collider counts. The test should run on past the fatman's death. It should check that the running crawler ends with x between 7530 and 7550 and that deaths are still 1 at that point. Ten frames later deaths should be 2, and there should be no errors.